There is no test that covers what the app does when it goes to sleep and comes back. We need the suite to show that pausing the activity stops the background music and leaves the episode carousel alone. Resuming should start the music again and pick up videos recorded in the meantime, so they appear under "my videos" without restarting the app.

The existing tests in this class drive the real activity through Tela and Instrumentation, for example sending the back key and waiting for Principal to be on top. Nothing yet pins the pause and resume lifecycle. That is where regressions are likely, such as music still playing in the background, the carousel being rebuilt, or stale "my videos". I'll write this as an instrumentation-level test rather than unit-testing the page handlers, because what matters is the behaviour of the real OnPause/OnResume path.

The test starts from a fresh install with a saved user, starts the activity and waits for four cards. It then grabs the carousel's ItemsSource. After CallActivityOnPause it checks that CrossSimpleAudioPlayer is not playing. It runs LoadPurchaseEpisodes on the UI thread and asserts that ItemsSource is the same instance, so a reload should not swap the list. Next it writes a file, inserts a MeuVideo for the user's token with Situacao 1, and confirms FaixaMeusVideos is still empty, which proves the refresh does not happen on its own. After CallActivityOnResume the player should be playing again, and the test waits for exactly one child in FaixaMeusVideos.